In the CameraFollow setup, the local variable that holds the "Tiles" object's transform is called `tileManager`. That name suggests a manager component, but it really points at the container of tile children. Rename it so the camera pivot calculation reads clearly and is not confused with a real tile manager elsewhere in the project. Behaviour should stay exactly as it is.

When the rotation pivot is built, the code finds the "Tiles" GameObject and stores its transform in `tileManager`. It loops over the children, takes the first child's y, and sums the x and z positions. It then divides those sums by `childCount` and sets `rotationObject`'s position to the result. The name misleads, because the object is just the parent of the tiles. Naming it `tiles` matches the `GameObject.Find("Tiles")` lookup and the comment about averaging the tiles. I am keeping it to a local rename and not caching the positions or restructuring the loop, since the goal is readability with no change in behaviour.

The division by a zero `childCount` is untouched. With no tiles it still yields NaN, as the existing comment says. Every use of the variable inside this method has to be renamed together. No other files are changing, and none of them can rely on the old local name, since it is local to this method. There is nothing new for a test to pin down, apart from the pivot landing at the same averaged position as before.